Blizzard vortex shard positions cap their orbit radius with a hard-coded 0.275 that is meant to equal half the shard size. If the shard size is retuned, shards can poke outside the disc. The cap should follow the actual shard size automatically.

The shard offset computation picks a radius from a golden-ratio-style spread, (0.3 + 0.55 × frac(i × 0.754878)) × R. It then clamps that radius to R − 0.275 so a shard's half-extent never crosses the disc edge. The comment already says the 0.275 is half of ShardSizeCells, but the literal is a copy rather than a reference. Retuning ShardSizeCells would silently break the containment guarantee. The fix is to write the cap as R − 0.5f * ShardSizeCells. That keeps today's behaviour as long as the two values really agree, which I should double-check. The same pattern shows up elsewhere in the effort, with IdlePhase now reading PhantomInAlpha instead of a copied 0.45.

Edge case: if R is below half a shard, the cap goes negative and Mathf.Min returns a negative radius. That is unchanged by this fix, but worth noting. The stale "(0.275)" wording in the comment should probably be reviewed. A test should assert that every shard's radial distance plus half ShardSizeCells stays within R across indices and times.